Several helper methods in the grid's AJAX-mode filtering and sorting code build an expression, store it in a local variable, and return that variable on the next line. The same pattern shows up in the grouping element-id helpers and in a few internal checks elsewhere. These temporaries add noise, and the code-analysis tooling flags them. The methods should return the value directly, so the code reads more cleanly and the warnings go away. Behaviour, signatures and results must stay exactly as they are.

In this file, three places use the pattern. The generic method-call builder creates a MethodCallExpression from the generic method, the member expression and a constant of ColumnName, stores it in callExpression, and returns it. GetToLowerMethodCallExpression looks up string's ToLower, wraps memExp in a call, assigns the result, and returns it. In the string filter branch, both the case-sensitive and case-insensitive paths build a call and keep it in a local just long enough to return it.

The fix is to inline each of these into a return statement. In the case-insensitive branch I keep the callExpression local, because it is used as the instance for the second Expression.Call. Only the outer methodCallExpression temporary goes. I'm not changing how methods are looked up. The Where(...).FirstOrDefault() lookups stay as they are. Tightening them to a specific overload would change behaviour, and that is outside this cleanup. The argument order and the constant types stay the same: typeof(string), and ColumnName.GetType() for the column-name constant. The expression trees therefore come out identical, including the lowercasing of constValue in the insensitive path.

The same cleanup applies to other files. In those, temporaries such as ret, groupId, retval, elemID and isPagingOnDemand are returned as soon as they are assigned, and I'll fold them the same way. No new tests are needed. Existing filter and sort tests should still pass, and a quick check that case-sensitive and case-insensitive string filters give the same rows as before is enough.